When the police car is active, every car marked as a collider should slow to a stop over a few seconds and then be removed. Right now that slowdown gets restarted on every frame for the same car, so the stop misbehaves. Each car should be stopped and cleaned up exactly once.

In PoliceCar.Update, the loop walks activeCars backwards. For any car whose IsCollider is true, it starts a Go.to tween that brings the "Speed" property to 0 over 3 seconds. The onComplete callback disposes the car and removes it from activeCars. The car stays in activeCars for those 3 seconds, so every frame in between the loop finds it again and starts another tween on it. That stacks competing tweens, and it means several onComplete callbacks can fire, each calling Dispose and Remove on the same car.

I'll keep a List<Car> of the cars already being stopped and skip any car that is in it. A car is added to the list when its tween starts and taken out in onComplete, next to the removal from activeCars. I'm not adding a flag on Car itself because this bookkeeping belongs to the police car's chase logic. With only a few cars, a List with Contains is fine.

One thing still needs a look: whether anything else removes cars from activeCars while a tween is running. If so, a car could stay in the list longer than it should.

A test should check that a colliding car gets exactly one tween and exactly one Dispose call, even when it stays colliding across many frames.